Creating a SAT download process through CLS_SATProcess_DAL.InsertProcess does not work as expected. Boolean options such as SaveInvoice are not stored as the caller set them, and no usable id of the new SATProcess row comes back, so later lookups by process id cannot find it. Inserting a process should store each flag as given, true or false, and return the new row's id. A test should cover this.

InsertProcess builds its INSERT by reflecting over the properties of CLS_SATProcess_Info. Strings are quoted and escaped, and ints are written as they are. For bool properties the ternary returns an empty string in both branches, so each flag adds nothing before its comma. The values list then contains empty slots, which is not valid SQL. The second statement is also broken: it reuses the column list in a WHERE clause with a stray closing parenthesis. Whatever the catch block does with that failure, the caller does not get a real id.

The fix has two parts. First, bools become 1 or 0, which matches a bit column, comparing the uppercased ToString against "TRUE" as the code already does. Second, the id is read back with SELECT @@IDENTITY, filtered on Id = @@IDENTITY so the FROM clause still resolves to the process table. I am keeping the string-built query and the reflection loop instead of switching to parameters or SCOPE_IDENTITY, because those would be a larger rewrite of this method. @@IDENTITY can return an id from a trigger, so any triggers on the table probably still need a look.

The test should create the tables through CLS_SATProcess_BAL.CreateTablesSATProcess and insert a process with SaveInvoice set to true and SaveReceived left at its default. It then reads that row back by the returned id. Asserting both flags shows that true and false each round-trip, and finding the row at all shows the id is right.